Code that joins OCL output using the `LINE_SEPARATOR` field of `Util` gets a null where a newline should be. The field is declared but never given a value, so anything built with it lacks line breaks or fails outright. It should hold a newline that matches `LINE_SEPARATOR_CHAR`, available as soon as the class is used.

`Util` in com.tormera.modules.impl.ocl.cs declares a const char `LINE_SEPARATOR_CHAR` set to '\n'. Next to it sits a public static string `LINE_SEPARATOR` with no initializer, so it starts out null. Nothing in the lines I can see assigns it later. Some other code probably reads it to build multi-line OCL text, such as context declarations followed by `INV_PREFIX` invariants. With a null, plain C# concatenation silently drops the separator, and any call made on it throws.

The fix is to initialize the field in its declaration from the char constant, using `LINE_SEPARATOR_CHAR.ToString()`. That keeps the two values in one place, so they cannot drift apart. I considered making it a const string literal, but that would repeat the value instead of deriving it. A static constructor would also work, but it adds more code than a field initializer for the same effect. I leave the field static rather than const, since a const cannot take a `ToString()` call as its value, though other files that assign it still need a check. A test should confirm that `Util.LINE_SEPARATOR` equals "\n" and that its length is 1.